The success-path logs for subscriptions are written at Debug level. This covers purchase request and success on Google and Apple, and restore request, success and not-found. Cancel uses a different level name from the rest. These entries probably never reach the payment log in normal builds, so support cannot see that a user started or finished a subscription flow. The normal outcomes of purchase, restore and cancel should be logged at the same Info level, so they are always recorded and consistent.

In the subscription view model, the Google and Apple purchase flows each log a "Create DORVEREN subscription request" entry before calling iUserManager.SubscribeAsync. They log a "SUCCESS" entry when it returns true. All four calls go to iLogAppPaymentService.Log with LogLevel.Debug. The restore service logs its request, SUCCESS and "not found" entries at LogLevel.Debug too. The cancel view model logs its request and SUCCESS entries with LogLevel.Information. So these normal outcomes use two different levels, and Debug is probably filtered out wherever the payment log matters. That leaves the log with no trace of a user who started or finished a purchase or restore.

I don't want to fix this by lowering the minimum log level in configuration. That would pull in every other Debug message in the app. The better fix is to treat these entries as the informational records they are. I'm changing each of these calls to LogLevel.Info and leaving the messages unchanged. The Google entries keep their PurchaseToken. I'm also moving the cancel entries from LogLevel.Information to LogLevel.Info, so purchase, restore and cancel all use one level name. I still need to check whether Information and Info map to the same severity in the log service, and whether anything else filters on Information. Any remaining Debug payment entries elsewhere should be reviewed the same way.

A test should mock the payment log service and assert the level on each entry: Info for request and success on both platforms, Info for restore request, success and not-found, and Info for cancel request and success. It should also assert that the message text is unchanged.